The battery probe in BatteryScanner is hard to follow because its locals have placeholder names: list and list2 for the readable and writable interfaces, num for the report length, flag, flag2, flag3 and flag4 for the read, write, success and header checks, and item2, count2, num2, arg and arg2 elsewhere. Anyone debugging why a headset reports no battery has to trace each one to learn what it holds. I want these variables to carry descriptive names so the discovery, probe and cleanup logic reads plainly. Behaviour, log output and results must stay exactly the same.

TryProbeDevices walks the candidate HID interfaces and, for each report-ID mode, works out an expected length. That is 64 with report IDs and 65 without. It decides whether the interface can be read (input length at least that value plus a matching input report) and whether it can be written (output length exactly that value plus a matching output report). Writable interfaces go into one list. Readable ones are opened and go into another with a buffer. Both lists are then sorted so previously successful paths come first, wrapped into writer and reader delegates, and handed to SourceReader.TryReadFirst. The finally block disposes every opened input stream. Separately, the key-pruning loop in the scan method removes stale devices.

None of this is wrong. The problem is that every local is an anonymous placeholder. list and list2 are the two tuple lists, told apart only by their element types. num is the report length. flag and flag2 are the read and write verdicts, flag3 is the overall result, flag4 is whether the response has a report header. num2 is the header offset, and arg and arg2 are the hex dump and the byte-16 text written to the log. This makes the comments harder to match against the code. It is especially bad in the callbacks, where list2[index] versus list[index] decides which path is logged or stored in device.OutputPath and device.InputPath.

So I am renaming only. list becomes inputs and list2 becomes outputs, matching the InputPath and OutputPath they feed. num becomes reportLength. flag and flag2 become canRead and canWrite, and flag3 becomes succeeded. flag4 becomes hasHeader, num2 becomes headerOffset, arg becomes responseHex and arg2 becomes byte16Text. count2 becomes bytesRead. In the pruning loop item2 becomes staleKey, and in the finally block it becomes input. I considered going further and replacing the DefaultInterpolatedStringHandler sequence with an ordinary interpolated string, or giving the tuples a named record type. I am holding back. The handler keeps its fixed capacity arguments and its exact literal and argument order, and touching it risks changing log text. A new type would widen the change beyond naming. The loop variable item and the StringTable calls stay as they are.

The renames need care in a few places. inputs and outputs are reassigned after sorting, and they are captured by the writer lambdas and the error and response callbacks. Every reference has to move together, or a lambda will silently bind to the wrong list: the FirstOrDefault lookup that reuses an open stream, the path selection on useOutputController, and the final path assignment. The new names must not collide with existing identifiers either. The lambdas already use output, reportInput, r, o and i, so naming the finally loop variable input is fine because it is outside those lambdas. staleKey must not clash with the key lambda parameter. The remaining Logger.Log calls reference percentage and outputIndex, not the renamed lists, so they need no edits.

Nothing else should shift. The comparisons stay exact: greater-than-or-equal for input and equality for output. The response.Length > headerOffset + 16 guard and the headerOffset values of 1 without report IDs and 0 with them are unchanged. The list ordering and the dispose-everything finally are also kept. No other file references these locals, since they are all method-local.

For tests, behaviour is what should be pinned. Given fake candidates where one interface is output-only and another is input-only, the probe should still add the first only to the writers and open a stream only for the second. On success it should record the output path from the writer index and the input path from the reader index, not swapped. Every opened stream should be disposed on failure and on cancellation. The scan should still remove devices whose keys are missing from activeKeys, both from the context and from the cache.